Every network callback that hands work to the main thread has to wrap its enqueue in a lock on the shared DoOnMainThread queue. The dispatcher's Update loop also locks around each dequeue. This is repeated boilerplate across several controllers, and if one caller ever forgets the lock, the queue can be corrupted. Callers should be able to enqueue main-thread work directly, with thread safety guaranteed by the queue itself.

Right now DoOnMainThread.ExecuteOnMainThread is a plain Queue<Action>. Each producer, and there are many in ResultControl, HomeControler, UIPreloader, GeneralControler and EventRankPanelActiveController, writes `lock (DoOnMainThread.ExecuteOnMainThread)` before Enqueue. Update loops in a while (true). Inside the lock it checks Count, breaks out when the queue is empty, and otherwise dequeues one action. It then invokes that action outside the lock. Correctness depends on every call site following that convention. I'd rather put thread safety inside the type. I'm swapping the field to ConcurrentQueue<Action> and draining it in Update with a TryDequeue loop, which also lets me drop the manual lock/Count/break dance. I could wrap the queue behind a locked Enqueue helper instead, but that still means building my own synchronization when the BCL already provides one. It would also change every caller's API. With ConcurrentQueue, Enqueue keeps its name, so callers only lose the lock prefix.

Behaviour has to stay the same in a few ways. Actions still run one at a time on the main thread, in FIFO order. Pairs like GetActiveEventInfoListSuccess followed by DownLoadEventPic depend on that ordering. Actions are still invoked outside any critical section. An action that enqueues another during Update gets picked up in the same drain, just as before. I still need to check that the project's scripting runtime supports System.Collections.Concurrent, and to grep for any remaining lock on this field. A test should enqueue from several threads concurrently, then confirm every action runs exactly once and that each thread's actions keep their order.